Counting expired schedule activities fails with a null-reference error when no schedule configuration is supplied. The count should still work in that case and fall back to the non-public behaviour. Callers such as the appointment service should get a number instead of a crash.

The expired-activities count builds a SELECT COUNT(ID) against the header table. It first defaults ScheduleCode to "Agenda_Sistema" when that is empty. Then it reads ScheduleConfigInfo.IsPublic directly to choose between the public WHERE clause and the other one. The public clause filters on FECHA_INICIO, NU_AGENDA, ESTADO and ENTERADO. If a caller passes Nothing for ScheduleConfigInfo, that property read throws before any SQL runs, even though the code already copes with a missing code.

I'll guard the check with IsNot Nothing AndAlso. A missing config then takes the Else branch, the same path as a config whose IsPublic is False. Substituting a default CLS_ScheduleConfigInfo object would also work, but it is more intrusive. The short-circuit keeps the behaviour for real configs unchanged.

Tests should pin the count for a non-public schedule. The new J139 test checks 1 for JPR and 0 for ANA. A call with Nothing should also return a count rather than throw. Other places that dereference ScheduleConfigInfo probably need a look too.